The start tests check too little. The first-second check accepts any life fill between 0.8 and 0.9, which would hide a wrong drain rate. The quit-and-restart test claims progress survives, but it only checks that the level is still 1, the starting level, so a lost level would pass unnoticed. Both tests should pin the real behaviour.

In the first test, the comment already sets out the model: fillMul 3 at a fill near 0.9, 50 steps a second. The score is held to a fairly tight window, but the life fill may land anywhere from 0.8 to 0.9, which covers several drain rates. I am narrowing it to 0.88–0.885, the band the one-second wait should reach from a start near 0.9. That band is narrow, so it is worth a look at how the start fill is seeded before I rely on it.

The restart test proves nothing about the level, because "1" is what a fresh game shows anyway. I want to earn a level before quitting. Seeding levelFill at 199 in the Play setup, next to Money(1000), puts the bar just short of full. LevelUp then tops it off, and Click("levelUpCollect") banks it. After Restart the label must read "2". I am also moving the life-fill comparison to right after Restart, ahead of the wait of up to 2 seconds for the distance label. Life keeps draining during that wait, so checking it later loosens what the comparison to two decimal places really tests. The distance, protein price and score checks stay as they are.